A built keyword list never shows a site row that can be used as a site. Host names found while building are flattened, so "example.com" becomes "example com", and right-clicking the row only offers the keyword menu. Host names should survive the build intact, and right-clicking one should open the website menu for that host.

Today `clear_keyword` lower-cases the text and turns every run of non-word characters, dots included, into one space. A host name gathered during the build therefore reaches `keywordLV` as loose words. When `keywordLV_MouseDown` looks at the row, it has nothing site-like to recognise, so `contentMenuType` is never `CMENU_WEBSITE`. I will keep a dot that sits between word characters and still treat any other dot as a separator, so a sentence-ending "herbs." still reduces to "herbs". Dropping the dot from the character class alone would let trailing and leading dots through and change how plain keywords compare and deduplicate. The website tool list also probably loses its "View URL's Back Links 6"–"9" placeholder entries, which should not show once site rows really reach that menu.

The test builds a list for "herb compost" with `maxkeywordsCN` at 20, waits for the build to end, and picks the first row whose text holds a dot. It then right-clicks inside that row's bounds. The context menu blocks in its own loop, and Mono's `ContextMenu.Hide` is internal, so I queue a call through `BeginInvoke` that hides `contextMenu1` by reflection. The test asserts that `contentMenuType` is `CMENU_WEBSITE` and that `contentMenuStr` equals the row text.